Assigning a card its six stats happens in two places: the table setup loop and the game tests' helper. Both copy the stat array field by field. The index-to-stat ordering (height, weight, strength, speed, world titles, followers) should have a single source, so that setup and tests cannot drift apart if the order or the set of stats changes.

Right now the loop that builds Card1 to Card30 in Table adds a Card component. It then writes stats[i - 1][0] through [5] into HeightNumber, WeightNumber, StrengthNumber, SpeedNumber, WorldTitles and Followers. The static SetStats helper in GameTests repeats those same six assignments by hand, just on a card looked up from Controller.Cards. If either copy is ever edited alone, tests would set up cards differently from the real game without anyone noticing. I'll move the six assignments into one public static method on Table that takes a Card and an int array. The setup loop and the test helper then both call it. A static on Table fits better than making GameTests reach into setup code. It also needs no instance, because the tests already hold a Card.

The method assumes at least six entries and will throw on a shorter array, the same as both copies do now. Setup behaviour does not change: stats[i - 1] is passed straight through. The existing tests that give face-up cards chosen stats and then play a category should pin this down. They should still pass, and that confirms the order is unchanged. Other callers that assign stats by hand would probably benefit from the same call, but they still need a look.